The caret helper's three public calls, Create, SetPosition and SetVisible, each repeat the same boilerplate. Each one skips user32 once it is known to be missing, tries the Win32 call, catches a missing DLL or entry point, and falls back to the driver. The detection lives in a predicate that sets state from inside an exception filter, which is easy to misread. I'd like the fallback logic written once and kept readable. Behaviour must not change: a working user32 is still used, and a missing one is detected once and not tried again. The driver fallback, including SetPosition's skip when there is no caret handle, must stay as it is.

Each public method checks "If Not _Win32Missing", makes its user32 call inside a Try, and returns early on success. It catches exceptions through a filter that calls IsMissingApi. That predicate checks for DllNotFoundException or EntryPointNotFoundException, and as a side effect sets _Win32Missing to True. Control then falls through to CallDriver. SetPosition also requires _CaretHandle to be non-zero before calling the driver. The pattern appears three times, and having the flag set from inside a filter predicate hides the state change.

I'll fold this into one private helper, TryWin32, that takes an Action. It returns False right away when _Win32Missing is set. Otherwise it runs the action and returns True. When the exception is one of the two missing-API types, it sets the flag and returns False. The filter becomes a plain type test, so the state change sits visibly inside the Catch body. I considered a Func(Of Boolean) instead, but an Action fits: the calls are void, and the sibling overlay renderer is moving from a dummy Func(Of Graphics, Boolean) to Action(Of Graphics) for the same reason. Each public method then reduces to "If Not TryWin32(...) Then CallDriver(...)".

SetPosition needs care. It has to be "Not TryWin32(...) AndAlso _CaretHandle <> IntPtr.Zero". AndAlso short-circuits, so the Win32 call is always attempted first and the handle is checked only on fallback, which matches today's order. SetVisible needs a multi-line Sub lambda because of the single-line If/Else inside. Any other exception from the Win32 call still propagates, as it does now, because the filter only matches the two types. The lambdas capture the parameters, and the helper uses no other state, so nothing else in the class should need to change.

Tests should pin down the following. When user32 works, CallDriver is never reached. After one missing-API failure, later calls go straight to the driver without retrying user32. SetPosition with a zero _CaretHandle makes no driver call. An unrelated exception from the Win32 call is not swallowed and does not set _Win32Missing.